The scheme-master loading code names its loop variable `results1`. That name is unclear and is easy to confuse with the `results` collection being iterated. The loop should read clearly, in line with the naming cleanup across the other views, with no change in behaviour.

The loop iterates over `results.ToList()` and copies scheCode, scheName, BranchPNTR, EntryStatus and scheRemarks1 from each SchemeMaster into a new SchemeMaster added to MasterItems. The only problem is the variable name `results1`. It looks like a second collection rather than a single element, and it differs from `results` by just one character. I will rename it to `item`, which matches the convention used in the other views' foreach loops.

This stays a pure rename. I considered tidying the copy itself or dropping the ToList call, but that would change more than readability, so I leave them as they are. The variable is local to the loop body, so nothing outside it needs to change. The compiler will catch any reference I miss. A test, if one exists, should just confirm that MasterItems still holds the same five copied fields for each result, in the same order.